Walking into a movable object such as a mine cart today just stops the hero, as if it were a wall. Walking into it should push it along: the object moves with each step while its path is clear, scripts learn when a push starts and ends, and the push stops once the hero stops or turns away. Puzzles like rolling a cart onto a mine depend on this.

Right now a walk step tries each axis on its own and moves only if IsBlocked reports the way free, so a solid actor always stops the walker even when it is Movable. I want a method on the interactives component that, for a blocked step, looks for an enabled, movable, fully solid object whose zones collide with the walker's zones shifted by the step. It checks that the object's own next place is free and moves it. It then checks that the walker is no longer blocked and, if he still is, moves the object back and tries the next candidate. The object's MoveVectors take the step so it animates. ON_PUSH_START fires only when its MoveVectors were empty, so each step does not start a fresh push.

Being has to remember the pushed actor. A step that pushes something else, or nothing, ends the old push, and so does a full stop: MoveVectors are cleared and ON_PUSH_END fires. A test should walk the hero right into the cart until it sets off a mine, then check that the cart really moved ahead of him.